When my bid is placed as the high bid, the auction's high bidder field keeps its old value, so the list shows the wrong high bidder until the next refresh. Cancelling a bid also leaves its old status showing. Both should reflect the bid result right away, so that later outbid and winning checks work from correct state.

Today the BID_PLACED_AS_HIGH_BID case sets BidStatus to "PLACED" and raises HighBidder and HighBidderWon in the change flags, but it never sets HighBidder. So the row claims I am the high bidder while the field still holds the previous bidder. The later check that marks an item OUTBID depends on IsWinning(), which probably compares HighBidder with my user ID, so a stale value could flag a fresh bid as outbid at once. USER_CANCELLED raises Cancelled but leaves BidStatus as it was, perhaps "PLACED", and that also feeds the same PLACED-driven outbid and won logic.

My plan is to set HighBidder to MyBidUserID in the high-bid case and clear BidStatus to an empty string on cancel, instead of waiting for a server refresh. The other bid results may still need a look for the same kind of gap. Tests should check that a bid placed as high bid shows bidtester as HighBidder with status PLACED, and raises no outbid alert. They should also check that a cancelled bid ends with an empty status.